The main window has a cluster of small faults. Device arrival and removal are not picked up reliably at startup. The device panel shows the product name where the device name belongs. Clicking flash with no machine detected can crash. An unreachable package service throws instead of just showing no list. The root check misses the flag when it appears at the very start of the shell output. Refresh logs record the serial number as the model. The footer and refresh log don't reflect the package actually being flashed. All of these should behave correctly.

At startup the window passes new WindowInteropHelper(this).Handle to AndroidDevice.Start. This runs while the window is not yet shown, and at that point the Win32 handle probably does not exist yet, so Handle comes back empty. The device manager then has nothing to register device notifications against. I can't move the call into a later event without reshuffling the startup order, because MobileMonitor is wired right after it. EnsureHandle is the better fit: it creates the handle on the spot and returns it, and the rest of the constructor stays as it is.

The flash button has two problems. First, it dereferences aif.MachineInfo.UpgradePackage without checking MachineInfo, so with no machine known the click throws instead of quietly doing nothing. I'll guard MachineInfo for null inside the same condition. That keeps the existing behaviour, where a missing package means the click does nothing after the checks, and extends it to a missing machine. Second, the footer and the refresh log read CurrentPackage, but the flash path hands the machine's UpgradePackage straight to refresher.Start and never records it. So I set aif.CurrentPackage to that package just before starting. The custom-run path has the same gap. It builds a PackageData with id 0, writes it into the footer labels, and starts the refresher, but leaves CurrentPackage untouched, so the log would describe whatever package was current before. It should assign info.CurrentPackage = data too.

The package list fetch calls client.GetPackageList(id) with no protection. If the service can't be reached, the exception escapes the handler. The intent is that an unreachable service looks the same as a failed response. So I start from a fresh GetPackageListResponse, overwrite it inside a try, and let the existing IsSuccess branch decide. That relies on a default-constructed response reporting IsSuccess as false, which I still need to confirm in the response type. I'd rather not add a separate error dialog here, since a failed response already shows nothing.

Both root probes, for backup and for restore, test message.IndexOf(CMDBuffer.FLAG_STRING) > 0. That treats a match at position 0 as "not found", and shell output quite plausibly begins with the flag. The correct test for "contains" is >= 0. I'll fix both sites identically and reword the comment so it no longer describes the off-by-one as intended.

Two fields are simply mapped wrong. DeviceText is filled from mobileMode.Product and should come from mobileMode.Device. RefreshLog.Model is filled from SerialNo and should come from mobileMode.Model. Both are one-word corrections, but the log one matters more because it goes to the server.

On the backup side, the business class that this window drives is changing alongside this. Setting isBackup moves until after the early return, and the backup path is built from backupRoot instead of the machine id. None of that needs anything from this file beyond the existing calls.

Tests should pin down several things. The handle passed to Start is non-zero. Clicking flash with MachineInfo null neither throws nor starts a refresh. After either flash path, CurrentPackage equals the package handed to Start. A throwing PackageClient yields no list and no exception. A shell output that begins with FLAG_STRING is reported as missing root. The log's Model and the DeviceText label carry the model and device values rather than the serial and product.